The render-tree code passes component parameters through explicit casts to IEnumerable that add noise and tie the call sites to one exact collection type. These casts should be dropped so the code is cleaner, while the date-selection combo box and the custom filter dropdown keep behaving as they do today.

In the date filter builder, the "Data" parameter gets Constants.GetDateSelectionDates() cast to IEnumerable<KeyValuePair<int, Tuple<string, DateTime, DateTime>>>. AddComponentParameter takes the value as object, so the cast does nothing at runtime. The combo box receives the same instance either way, and its type is whatever GetDateSelectionDates returns. The cast only states an element shape in the source, and it would break compilation if that return type changed in an incompatible way. In CustomFilterComponent, "ListBoxData" casts Items to IEnumerable<TModel> in the same pointless way. That file still uses Items.Count for the render mode, so I leave that call alone and only drop the cast.

I am removing both casts rather than adding typed wrapper locals, since a plain pass-through is the simplest form. One edge case needs a check. If GetDateSelectionDates returns something the combo box's Data parameter cannot be assigned from, an explicit cast would have thrown, while passing the value directly fails only at parameter binding. I should confirm the return type is a dictionary or list of those pairs. A render test should check that the combo box still lists the preset entries and that the id-0 preset fallback noted in the existing comment is unchanged.